In the loop that fills the control-selection combo box from a page's z-order, the variable that holds the control found for each id is called `cb`. That name reads like "checkbox" (and one of the collections searched is `Checkboxes`) or "callback", yet the variable can hold a bulb, gauge, chart, line, container or any other dashboard object. This makes the long lookup chain harder to read and review. Please give it a name that says it is a generic dashboard object, with no change in how the combo box is filled or which entry gets selected.

The block walks `page.ZOrderDisplay` in reverse. For each id it looks up a `DashObject` through a chain of null-guarded searches across every typed collection on the page: Bulbs, BulbImages, Buttons, Checkboxes, Circles, Comboboxes, FlowLayoutPanels, the Gauge collections, Images, Labels, Lines, Listboxes, NumericUpDowns, OnOffs, Rectangles, Textboxes, Charts, LTLcontainers, LNLcontainers and Rhombuses. If it finds one, it builds a `ComboxItem` from `ControlName`, `Functions.GetTypeName(Type)`, `Name` and `Id` and adds it to `combo1`. If that object is `Selected` and `Global.SelectedControls.Count == 1`, it also records the display string in `combo`.

The only trouble is the local name `cb`. It is declared as `DashObject`, but a reader hits `cb` right beside `page.Checkboxes` and `page.Comboboxes` and may think the loop deals with checkboxes or combo boxes. In a block this repetitive, a misleading name makes it harder to spot mistakes in the chain. The name `dashObject` matches the declared type and says what the variable holds. I would rather not use something like `control`, because these are model objects, not WinForms controls.

I could also fold the chain into a helper or a single concatenated query over all the collections. I'm not doing that here. Reordering or merging the lookups could quietly change which object wins if two collections ever share an id: the current order is first-match. It would also turn a readability fix into a behavioural one. So this is a rename only. Every condition, the order of the collections and the string format stay exactly as they are, including the `" "` separator in both the item text and the `combo` value.

While renaming I notice that the first lookup calls `page.Bulbs.Where(...)` with no null guard. The next guarded block then searches `page.Bulbs` again. The rename leaves both as they are. That first lookup probably deserves its own look, kept separate so this change stays easy to review. I also need to make sure no other `cb` survives inside this loop. Every read and write must move over: each null check, each assignment, the final `!= null` test, the `ComboxItem` initializer, the `Selected` test and the `combo` string. A missed one would either fail to compile or, worse, bind to some other `cb` in an outer scope if one exists. I'll check the enclosing method for that before building. A few `if` lines in the Gauge6s/Gauge7s area use spaces instead of tabs for indentation. I'll keep the edit to identifiers and leave that whitespace alone.

Nothing outside this loop should need to change, since the variable is local to the `foreach` body. `ci`, `combo`, `combo1` and the global selection state are used the same way as before.

A test here should pin down that behaviour is unchanged. Take a page whose `ZOrderDisplay` mixes ids from several collections, such as a bulb, a gauge, a chart and a container. The combo should get one item per resolvable id, in reverse z-order, with text `ControlName + " " + type name`, and ids that match no collection should be skipped. With exactly one selected control, `combo` should hold that control's display string. With two or more selected, it should not be set by this loop. If the project has no harness for this UI code, a clean build plus a manual check of the page combo box is the practical minimum.